Some local variable names in the UpgradeLabel script are misleading, and that makes it harder to read and maintain. A height difference is named as if it were a background height, the screen dimensions are both called "width", and the WeapSelect instance has a cryptic abbreviation. I want these locals renamed to say what they hold, with no change in behaviour.

I'll rename four locals. The transition code takes the difference foregroundHeight1 minus backgroundHeight1, scales it by frac and adds it to backgroundHeight1 to get mainWidget.height. That difference is stored in a local called backgroundHeight, which sits next to the real backgroundHeight1 and is easy to confuse with it. I'll call it offset. In the method that turns normalized coordinates into a position, both 1280 and 720 live in locals named screenWidthX and screenWidthY, even though 720 is clearly a height. screenWidth and screenHeight fix that. The WeapSelect.Instance local Ws becomes weapSelect, which follows ordinary camelCase.

All four are method-local, so nothing outside the file can refer to them and no other file needs to change. I need to check that no new name shadows a field or clashes with another local in the same scope. offset and screenHeight in particular could already be used elsewhere in the class. The arithmetic, the (int) cast, the constants and the panel selection stay exactly as they are. No test should see a change. At most, a check could confirm that the interpolated height and the returned Vector3 match their values from before the rename for the same inputs.